When two people upload import files with the same name, both uploads are written to the same file in the Import folder, so one import can read or overwrite the other's data. A rejected upload with bad headers also stays on disk. Uploads must not collide by name, rejected files must be cleaned up, and the partner template download must not fail when the template is already open elsewhere.

Right now the import writes the upload to GetUploadPath(folderName, file.FileName), which takes the client's file name. Two uploads named the same, even at the same moment, therefore go to one path opened with FileMode.Create, and each can clobber the other before it is parsed. Giving each upload a Guid.NewGuid() name plus the original extension ext fixes this. I keep the extension because the later parsing probably depends on it. I also keep GetUploadPath, which still keeps the name inside the folder. Because these names are unique, rejected files no longer get overwritten by the next upload and would pile up. So when isHeaderValid is false I call File.Delete(fullPath) before returning null. The other exit paths in this method still need a look to see whether they leave files behind too.

The template read opens Template_DoiTac.xlsx with FileMode.Open only, which asks for read-write access. It can fail if the file is read-only or already open, so I ask for FileAccess.Read. Tests should check that two same-named uploads get separate paths, that an upload with bad headers leaves no file behind, and that the template download works on a read-only template.